The driver layer is getting a common link abstraction so drivers can talk to instruments over TCP, serial or TMCTL through one interface. The blocking TCP socket class is still internal to the oscilloscope layer, so drivers cannot use it. String replies are also broken when the configured line-ending trim size is anything other than 1 or 2: the reply path ends up with no end marks and cannot be used. I want one TCP socket class that both drivers and the oscilloscope layer can use through the shared interface. A string reply with no explicit end marks should end at LF.

Today `SyncSocket` is an internal class in the `MelviRix.Osci` namespace. Its string-reply path sets `endMarks` to null whenever the trim size is not 1 or 2. The comment there admits the helper then dereferences `endMarks` once it examines the last byte of a chunk, so those trim sizes cannot be used for string replies. `RecvString` takes `endMarks` as a required argument and has no fallback. Meanwhile the new `IComm` interface declares `RecvString` with `endMarks` defaulting to null and documents that a reply then ends at LF. The new serial and TMCTL links implement that interface.

I could write a separate TCP class for the drivers, but that would duplicate the socket logic the oscilloscope code already relies on. Instead I am moving `SyncSocket` into `MelviRix.Driver`, making it public and having it implement `IComm`. The null case gets fixed inside `RecvString` itself: when `endMarks` is null it becomes LF, the SCPI message terminator. That repairs the trim-size path and matches the interface contract in one place, rather than patching each caller. I am also adding a constructor that takes a `CommParam` and reads `TMTrimTailSize` from it, which is the form drivers will use. `ReceiveSCPIBlock` changes from `out` to `ref`, probably to match the interface's signature. It still nulls `buf` on entry, so behaviour does not change.

Other code needs attention too. The oscilloscope code has to import the new namespace. Every `ReceiveSCPIBlock` caller must pass `ref` with an assigned variable, and those call sites still need a look. A test should show that `RecvString` with null end marks returns the text up to LF. It should also show that a socket built with a trim size such as 0 now returns string replies instead of failing. The `CommParam` constructor should pick up `TMTrimTailSize`, and replies over the 5120-byte buffer should still fail.